When a group member asks to launch a dungeon, the instance is reserved at once, before anyone has travelled. An instance with nobody in it ends, so the group can lose it before anyone arrives. A second launch request from the same group also goes through the launch path again. Each group should hold one instance, claimed when the first member actually travels in. Travel should only put a player into the instance their group holds.

Right now StartLaunchingProcessServerRpc finds the player's group and calls LaunchInstance right away. It then invites the group only if instanceToGroup maps the group to an instance with the requested InstanceID. TravelIntoInstanceServerRpc takes just the player and instance IDs and calls TravelIntoInstance with no check against the group. The timing is the cause of the problem. The instance is marked used at invite time, but it stays empty while the invitations are pending, and an instance nobody is in ends. So I am moving the launch to the moment of travel. The start RPC will only send invites, and it will return early if the group is null or instanceToGroup already has an entry for the group. That keeps the rule of one instance per group.

OnTravelToInstance already receives the groupID, size, difficulty and level, so I will pass them through to the travel RPC. That RPC calls LaunchInstance and then travels only if the group's instance has the requested InstanceID. LaunchInstance probably leaves an existing entry alone, which needs a look. Because of that, a second member asking for a different instance is simply not moved. The existing test has to call the travel RPC in place of the start RPC. It should still assert that the group keeps the first instance and that the first instance isUsed.